The style library wrapper's cleanup path does not release the native library correctly. Disposing should free the native library only when the wrapper created it, never one it merely borrows. Repeated disposal must be harmless, and the class should build cleanly with its native pointer field.

ReleaseResources calls free(), but the wrapper probably has no working definition of it. The constructor near the top sets m_isFree to true, and m_isFree is what separates a library this object created from one it only wraps. I'll add a private free() that calls Module1.delete on m_native only when the pointer is non-null and m_isFree is set. It then clears m_native in every case, so a second dispose or a finalizer run after Dispose does nothing. This follows the ownership pattern that the sibling wrappers such as RandomTheme and SRSItem use.

The field m_native is typed CGStyleLibrary*, which is probably a type internal to the assembly. Leaving it protected likely exposes it through an inconsistent accessibility. Making it private protected keeps derived classes in the assembly working, and SRSItem's pointer gets the same treatment. A test should check three things. Disposing a wrapper that owns its library deletes it once. A non-owning wrapper never deletes. A double Dispose neither throws nor deletes twice.